On the Checkup form, the medicine total under the prescription grid updates only when a row is added. If a user edits a rate in an existing row, the total goes stale. The total should always match the grid. A blank rate cell should count as zero instead of making the form crash.

Today dgPrescribe_RowsAdded runs only on dgPrescribe.RowsAdded and calls SalesAmount. That method adds up column 4 of every row into lblMedRate. It strips commas, reads each value with Val, and formats the result with FormatNumber. Editing a cell never triggers a recalculation. Also, SalesAmount calls Value.ToString, which throws when a cell is Nothing. An empty or just-cleared cell can be Nothing, and that is probably common once edits trigger the recalculation. I'll have the same handler also handle CellValueChanged, and widen its parameter to EventArgs so one signature fits both events. That is simpler than adding a second handler that only calls SalesAmount. For the Nothing problem, concatenating the value with an empty string turns Nothing into "", and Val reads that as 0.

The fees grid has the same flaw. dgFees_RowsAdded and Amount get the same treatment, and the comment there about Nothing throwing will need updating. Tests should check three things: editing a rate updates lblMedRate, a blank rate adds 0 without an exception, and "1,250.00" plus "30" gives "1,280.00".